Nothing tests what happens when a product's 3D model never arrives. If the server stops answering after a sofa is dropped into the room, its loading box stays there. The user should be able to tap that box, get a prompt asking whether to delete it, and on confirming have both the box and its product removed. We need a test that covers this end to end, so the flow cannot quietly break. The test scene also needs a loading box built the way the real one is, so that a tap on it is recognised.

The existing helper `PlaceSofa` switches to 3D, lists the sofas, tilts the camera and drives the host's drag calls. Then it blocks until `ShareMethods.GetProduct3DGObj(sofa.gUID)` returns a model. For this scenario the model must never arrive, so that wait would never end. The server also has to keep serving until the catalogue is listed and the camera is in place, because `ListSofas` depends on it. So the outage has to start at one exact point: after the camera pitch settles and before `fnDragProduce3DStart`.

I could write a second helper that copies the placing steps. I prefer giving `PlaceSofa` an optional action that runs just before the drop. When that action is given, the final wait returns at once and the method hands back the placed product without waiting for its model. Existing callers pass nothing, so their behaviour does not change, and the drag sequence stays in one place.

To make the server go silent, I stop `server.Listener` and start a `TcpListener` on the same loopback port. It accepts connections but never replies. I take the port from ServiceConfig.xml in StreamingAssets with a regex on `127.0.0.1:port`, so it always matches what the client uses. I want the request to hang rather than be refused. A refused connection would probably take an error path, and that path might remove or replace the box, which would hide the case I want to test. The silent listener must be stopped in a `finally` block so the port is freed for later tests. I then run one more second so the scene settles.

The test scene's `LoadingBox` prefab is currently just a mesh filter and a renderer. The tap handling probably recognises a waiting box by its cube part, so the prefab needs a `Cube` child with a mesh, or the tap would hit nothing useful. Another test taps twice in quick succession. The plan ignores a repeated tap that comes sooner than a quarter second, so that test needs a pause of a little over that, 300 ms, before its second tap to stay reliable.

The new test checks these points in order. After one second, `loadingBoxs` still holds the sofa's gUID. A mouse down and up at 960,400, where the sofa was dropped, brings up `DeleteLoadingBoxPanel`. After clicking `delBtn` and stepping the engine once, `sofa.DeleteStatus` is 1 and `_3DLoadingBoxDic` no longer holds the gUID. Finally, no object named gUID plus "_3D" remains.